Under Mono, exporting a data log to HTML through WriteHTMLPlotData fails, because the writer throws as soon as the first attribute is added to the page. The HTML export should work on Mono just as it does on .NET, producing the same XHTML table of logged samples.

WriteHTMLPlotData builds its page with an XhtmlTextWriter. It writes the XML declaration and the XHTML 1.0 Transitional doctype by hand, then calls AddAttribute for xmlns on the html element. Mono's XhtmlTextWriter throws on every added attribute, so the export dies right at the start. For this page both writers produce the same output: the declaration and doctype are written as raw lines, and the markup is a plain table. So I can use HtmlTextWriter in its place, with the same StreamWriter, UTF-8 encoding and tab indent. I'll keep the other calls as they are and leave a comment on the declaration saying why it isn't XhtmlTextWriter, so nobody switches it back. Whether the rest of the method relies on anything specific to XhtmlTextWriter probably needs a quick look.

A test should run a DataLog against a simulated device and log a few values. It should export the HTML and check that the data rows carry the logged samples in time order. The example program can print the page too.